The partial class KarteiBL doesn't build. Several of its parts declare the same members: events, the selection manager properties and their backing fields. The class should compile cleanly with each member declared exactly once. SelectionNameManager and FunctionSelNameManager should each still give a ready-to-use SelectionManager on every new KarteiBL.

In VB, a ReadOnly auto-property such as SelectionNameManager quietly creates a backing field named _SelectionNameManager, and FunctionSelNameManager creates _FunctionSelNameManager. Another part of the class also declares private fields with exactly those names, initialised with New SelectionManager. That gives duplicate member definitions. AfterDialogDataRefreshed is declared in this part with an Implements clause, and probably also somewhere else among the events that are being reorganised across the other parts.

I'll keep the auto-properties and give them the New SelectionManager initialiser here, and drop the explicit fields elsewhere. I won't turn them into expanded properties, because any code that still reads _SelectionNameManager or _FunctionSelNameManager directly keeps working against the generated backing field. I'll drop the AfterDialogDataRefreshed declaration here, but I still need to check that exactly one declaration with Implements IKarteiBl.AfterDialogDataRefreshed remains, or the interface goes unimplemented. A test should pin down that the class builds, that both properties are non-Nothing on a fresh KarteiBL, and that each returns the same instance on repeated reads.